When an HLX20 or HLX40 panel is loaded from the database, its security settings come back incomplete. The entry delays, the auto-arming schedules and the siren settings stored for the panel are missing from the loaded security info, even though the rows hold them. Any screen or sync that reads the panel then shows or pushes empty or default values. This can overwrite the real configuration on the next save. Loading a panel should return its security info with the stored delays, auto-arming entries and sirens filled in, alongside the general security fields, localization and extended option.

In the panel-loading code, each HLX panel type fills its security info in steps. For both HLX20PanelInfo and HLX40PanelInfo, the code first sets securityInfo.delaysInfo from HlxDelaysDB.FillHlxDelaysWithDataReader(dr). It then sets autoArming from HlxAutoArmingDB.Instance.GetHlxAutoArmingInfos(info.ID) and sirens from HlxSirensDB.FillHlxSirensWithDataReader(dr). Only after that does it assign securityInfo itself, from HlxGeneralSecurityDB.FillHlxGeneralSecurityWithDataReader(dr). That assignment replaces the object that just received the delays, auto-arming and sirens, so all three are lost. Localization and ExtendedOption are set after the replacement, which is why they survive. There is a second problem: if securityInfo has no instance before that point, the earlier member assignments would probably throw instead of quietly losing data. I need to confirm how the panel info constructors set it up.

The fix is to move the general-security fill so it runs first, then attach the sub-parts to the new object. I could instead copy the sub-parts onto the new object after the fact, or have FillHlxGeneralSecurityWithDataReader fill them itself. Both would mean more code or a wider change to a shared reader helper, and the ordering bug is the real cause. I keep the existing casts as they are: HLX20 casts the result to HlxGeneralSecurity20Info, while HLX40 assigns it directly. In both branches the loader stays strictly after the enrollment fill and GetRfIDs, which still follows the enrollment assignment as the existing comment requires.

For edge cases, every fill still reads from the same data reader row, so changing the order does not change which columns are read. GetHlxAutoArmingInfos queries by panel ID and does not depend on the reader's position, so the order has no effect there either. I should still check that the reader helpers do not advance or close dr. I should also check whether other panel types, or other load paths such as list loaders, repeat the same pattern and need the same reordering. There may be a matching save path worth reviewing, though it probably already writes from the full object.

A test should load an HLX20 panel and an HLX40 panel whose stored rows have non-default delays, at least one auto-arming entry and non-default sirens. It should then assert that securityInfo.delaysInfo, autoArming and sirens match what was stored, and that the general security fields, Localization and ExtendedOption are still populated.